The data collector's Program code is hard to read and review. Misspelled names (reslut, resualt, Statue) recur throughout. Variables have misleading names: the retry counter is called index, the WMI namespace string is filepath, the bitness string is HttpType, and the culture is iv. A bare 13 picks a field out of each pipe-separated Items entry. I want these names to say what the values are, and that field position to be named, so future fixes to the reporting and retry logic are easier. The collector's behaviour, the XML it sends, and its retry count must stay exactly the same.

The report-sending paths all share one counter declared near the top of Main. It starts at 3 and is decremented before each SendReport call, and each loop breaks when the returned reason is empty or the counter reaches zero. The counter is named index, which reads like an array position rather than a retry budget. I'm renaming it triesLeft in the declaration, in all three loops, and in the comment that explains the three-attempt limit. Because the counter is declared once and shared, its value carries over if more than one loop runs in a single invocation. The rename does not change that.

The rest is naming hygiene, and none of it should change behaviour. The misspelled XmlDocument locals become oldResultXml, hiddenXml and fixpackXml. I'm giving each its own meaningful name rather than fixing the spelling to one shared resultXml, because Main already has a resultXml, and distinct names make it clear which file each document was loaded from. In GetALUVer, resualt becomes result, and RegPath_label and RegPath_label64 become RegPath_Uninstall and RegPath_Uninstall64, since both point at the Uninstall key. In the WMI helper, filepath becomes nameSpace, because it holds a machine-qualified cimv2 namespace. HttpType becomes osType: it is filled from IntPtr.Size and compared against the Type attribute in the OS mapping XML. The culture iv becomes enUS, and the catch variable fsx becomes ex to match the other catch blocks.

GetHiddenFixpackFeatureStatue is a private method with one caller, in CreateResultXml, where its return value goes into the HIDDEN attribute. I'm renaming it GetHiddenFixpackFeatureStatus and updating that call. The attribute name itself stays HIDDEN, so the emitted XML is unchanged. Before settling that there is only one caller, I'll search the project for any other use, though being private it should not be called from outside this class.

The literal 13 in the Items split is the position of the GUID field. I'm replacing it with (int)ItemField.GUID. That only keeps behaviour if ItemField.GUID equals 13, so I have to confirm the enum's members line up with the pipe-separated layout of an Items entry, or define it with that value. I'm using an enum value rather than a bare named constant because the other positions in that record can be named the same way later. If any entry has fewer fields, the split still throws. The catch then returns the message, as it does now.

In the region lookup, GetUserDefaultUILanguage returns a UInt16, and new RegionInfo((int)lang) casts it explicitly. A UInt16 converts implicitly to int, so dropping the cast still binds to the int constructor and passes the same value. I'll double-check that no other RegionInfo overload would be chosen instead.

Since every change is a rename, the main check is that the generated result XML is byte-for-byte the same before and after, for each mode switch. That covers the HIDDEN value built from the Items GUIDs, the region code, and the SKU chosen through the Type match against the process bitness. A test should also confirm the retry count: when SendReport keeps failing, it is called at most three times, and on the first success the loop stops immediately.